The laws tests overwrite the process-wide HOME and XDG_DATA_HOME variables every time a test starts, pointing them at a fresh temporary folder. This global state leaks to every other test sharing the process. The laws tests should stop altering the process environment.

Right now the LawsTests constructor builds a temporary directory under Path.GetTempPath() with a new Guid in its name. It then calls Environment.SetEnvironmentVariable for HOME and for XDG_DATA_HOME, which points at .local/share inside that directory. Its own comment says Mono reads HOME only once, so resetting HOME on each construction probably does nothing after the first read. XDG_DATA_HOME is reread on every call, which makes it worse: any other test class running in parallel can have its data location switched mid-run. The directories are never cleaned up either, and the injected LawsSiteFixture parameter is never used.

I plan to delete the constructor entirely and not try to make the swap thread-safe, because it is process-wide mutation that cannot be scoped to one test. If the class is declared with IClassFixture<LawsSiteFixture>, xUnit should still create the fixture without a constructor that takes it, but I should confirm that. I also still need to check whether any tests, such as BranchListIsFetchedPageByPageAndKeptInTheListCache, rely on starting with empty caches or index data.